The two ReportError overloads each hold the new ApplicationError in a throwaway local variable before passing it to AddApplicationError. That adds noise to otherwise trivial methods. I want them tidied so each reads as a single statement, with behaviour left exactly as it is.

Right now each ReportError overload builds an ApplicationError from its arguments, stores it in a local named applicationError, and on the next line hands that local to AddApplicationError. The local is never read again, so it serves no purpose beyond naming the object. I can inline the constructor call straight into the AddApplicationError call. I'm choosing that over other options, such as merging the two overloads, because merging would change the public surface and how args is passed to the constructor. The goal here is purely cosmetic.

The order of evaluation is the same: the constructor still runs before AddApplicationError, and both overloads still forward message and ex unchanged, with the second overload also forwarding args. The optional ex parameter defaults stay as they are. No callers need to change, because the signatures are identical. Existing tests that check an error reported through either overload reaches AddApplicationError with the right source, message, args and exception should keep passing without edits.